Dragging a cable's label in the segment editor does not work as expected. When I grab a cable label and pull it straight down from above the cable to below it, it ends up in the wrong place instead of sitting where I drop it and keeping its horizontal position. Cable labels should follow the mouse like other labels, so that users can tidy up a plan without the labels jumping around.

The horizontal placement of the text rectangle adds `_txtAdjustment.Position.X` to `_related.OwnerDevice.Position.X`, and then offsets by half the width for the middle adjustment and by the full width for the bottom adjustment. For a device label that is probably fine. For a cable, though, the related object is a connector, and its owner device's position is not the point the label offset is measured from. The stored offset and the computed rectangle therefore disagree horizontally, and a drag shifts the label sideways. I think the fix is to use `_related.Position.X`, the position of the related object itself, in all three cases. I have not checked whether device labels call this code with a related object whose own position equals its owner's. I need to confirm that before I trust the change for them.

The test sets up a power supply and places a junction box to its right, level with the supply's output. That yields cable "(T002)". It then grabs the label at its centre and drags it down 50 pixels in two moves, so the drag threshold is probably crossed. The test asserts that the label ends up below the output's Y, after starting above it, and that its X is unchanged. The unchanged X is what catches the offset bug.